The payment-request window's delete and store-and-exit paths are out of step with the rest of the bank module. It refers to a delete action and an exit action by names the other bank windows and the form's body control do not use. Deleting a request should switch off field validation and run the confirm-and-delete branch. Store-and-exit should close the window with the same forced-finish signal the other bank windows set.

Right now the window tests for `eAccionSR.Borrar` in two places: when it decides whether to set `CancelValidations`, and in the store switch where the delete branch copies the form values, confirms, and deletes. On a successful update with `valStoreAndExit`, it sets `this.Action = eAccionSR.Exit` before `Close()`. The body control `GSSolicitudesDePago` locks its fields for `eAccionSR.Eliminar` and `Consultar`, so delete is already spelled `Eliminar` there. The other bank windows set `Action = eAccionSR.FinalizeForced` before closing on store-and-exit. This window is probably the one left behind. If `Borrar` and `Exit` are not members of the enum it does not build. If they are, a delete opened with `Eliminar` misses both the delete branch and the validation switch-off.

The fix is to use the names that already exist rather than add aliases to the enum. I will switch the validation check and the case label to `Eliminar`, and the close path to `FinalizeForced`. I will also clean up the garbled accents in the comment next to that line. Anything that runs during closing and inspects `Action` probably needs a look, to be sure it reacts to `FinalizeForced` the same way it does for the other windows. A test should open the window with `Eliminar` and check three things: validations are cancelled, the confirm-and-delete branch runs, and after store-and-exit `Action` reads `FinalizeForced`.